ViewTrailerManager carries extra bookkeeping for its singleton: it clears the cached instance by hand in OnDestroy, and Update has a second early-exit condition. Trim this so the trailer manager keeps only the checks it needs, while opening the trailer in a new scene still gets a live dialog.

Today the Instance getter loads the "UI/Gwp/ViewTrailer" prefab from Resources whenever _Instance == null, and OnDestroy sets _Instance back to null when the object being destroyed is the cached one. Unity's overloaded equality already makes a destroyed component compare equal to null. So after a scene change, the stale reference fails the same check and the getter builds a fresh dialog. That makes OnDestroy redundant, and I drop it rather than keep two mechanisms for one job. The static field briefly holds a dead reference, but nothing reads it except through the getter. I am adding a comment to the getter so the reliance on this null behaviour is not mistaken for a bug.

In Update, the early return currently fires when typewriter is false or when lineIndex >= lines.Count. I am narrowing it to typewriter alone. That is only sound if the code that advances lineIndex clears typewriter, or otherwise stops, before the index runs past the end of lines. I still need to check that path, because otherwise the body would index out of range.

A test should cover two things. First, reading Instance after the previous scene's dialog is destroyed should return a live, newly loaded manager. Second, a typewriter run that reaches the last line should end cleanly without an exception.